The local names in the display image and animation lookups in the manager read as `intAssetId`. That suggests a signed int, but the value is a `uint` firmware asset id. A nearby firmware update setup also names its extra constructor argument `target`, which does not say what the value is. I want these names to say what the values are, so readers stop misreading them. Behaviour must stay exactly the same.

Today the image and animation lookups work the same way. `UInt32.TryParse` tries the incoming id into a local `intAssetId`. If that fails, the code looks for a manifest entry whose `Id` matches, and if it finds one it casts `FirmwareId` to `uint` and marks the value as parsed. Only once the value is parsed does it call `SetDisplayImage` or `SetDisplayAnimation`. A name that is neither a number nor a known manifest id sends nothing. The `int` prefix is misleading because the variable is a `uint`, and I'd rather not touch types or the cast. So I'll rename it to `assetId` in both methods, at the declaration, the `out` argument, the manifest assignment and the send call. I'm keeping the quiet failure path as it is, since this is a naming change only. In the update control setup, `target` becomes `macAddress`, because that argument is evidently meant to be the toy's MAC address. Its placeholder value "?" stays untouched.

I'm not pulling the shared lookup into a helper. The two methods use different manifests, so that would be a larger refactor than a rename needs. A rename of locals cannot change the public surface. The other edited files probably follow the same naming, but that still needs a look. Existing tests should keep passing. If I add any, they should check three things: a numeric string sends that number, a manifest id sends its `FirmwareId`, and an unknown name sends nothing.